In the return flow, moving the highlight through the lines with the keyboard does not reliably keep the highlighted line on screen. The line list, and the match list when it is showing, should scroll just enough to bring that line fully into view, without jumping. Focus also needs to follow the flow's current steps: the settle step should put the keyboard on the confirm button. When a line is marked for return, its device-code box should take the keyboard as soon as it appears, so the cashier can scan without clicking.

Today KeepHighlightInView finds the highlighted row through a ListSelectionBar named "LineSelectionBar" and its SelectedRow(), then calls KeepVisible with the view itself and the row's Bounds. Bounds are relative to the row's own parent, not to the scroller's content, so the computed target does not reliably match where the row sits inside the scrollable area. The flow model already tracks the highlighted line as FocusedLineIndex, so the row can come straight from the items control named "LineList" through ContainerFromIndex. That ties scrolling to what the model considers focused rather than to a separate selection-bar control.

For the scrolling I'm writing a KeepVisible that takes only the scroller and the row. It translates the row's origin into the scroller's Content with TranslatePoint and then does the least movement needed. If the row's top is above the current offset, the offset becomes the top. Otherwise, if its bottom is past the bottom of the viewport, the offset becomes bottom minus the viewport height. The result is floored at zero. If the content is not a Visual or the translation fails, it simply does nothing. I'm keeping the existing guards: the line scroller is only moved when the row has a non-zero height, and the match list only when it is visible and its extent is taller than its viewport. I considered centring the row, the way a centred reveal works on other pages, but a cashier stepping line by line would find the list jumping on every key. Minimal scrolling is the right feel here. If a row is taller than the viewport and its top is not above the current offset, its bottom edge wins and the top may scroll out of view. That is acceptable for rows of this kind.

FocusStep currently switches over ChooseMethod, Done and Confirm. The flow now merges choosing the method and confirming into one Settle step, and the host closes the flow itself once the return is done. So the view should no longer invoke CloseRequested, and it only needs to focus the ConfirmButton on Settle. The post still runs at Input priority. I need to check that the step enum and whichever host handles completion really match this. The view will no longer send the amount-focus on method choice, so I should probably confirm that nothing depends on that.

Separately, the device-code box of a line marked for return only exists after a layout pass, so focusing it right away finds nothing. FocusDeviceCode posts at Loaded priority and searches the visual descendants for a DeviceCodeBox whose Tag matches the line's Guid or, when its Tag holds no Guid, whose DataContext is the ReturnLineChoiceViewModel with that Uid. If no box is found, it retries on the next pass with a bounded number of attempts, so a box that never appears cannot cause an endless loop. The call site still needs wiring from wherever the line becomes a returning line. This follows the same retry-after-layout pattern used for focusing a row in the reorder-levels grid.

Tests should pin several behaviours. Moving the focused index below the visible area scrolls just enough to show the row's bottom. Moving it above the visible area aligns the row's top. A row that is already visible leaves the offset unchanged. The match list stays put when it fits its viewport. The settle step focuses the confirm button. Marking a line for return ends with that line's device-code box focused even when the box appears a pass later.